The special progress bar misbehaves when its progress changes several times in quick succession, or when a burn starts while an earlier fill animation is still running. The older tweens keep writing `progress` and fight the newer value or the burn. The bar should follow only the latest request, so the displayed special meter stays reliable.

Right now `SetProgressAnimated` starts a new `DOTween.To` on `this.progress` every time it is called. Each tween runs for 0.4 seconds with OutCubic easing. A const id string exists inside the method but is never attached to the tween, so nothing can find the earlier tweens or stop them. Several tweens can then drive the same field at once, and they overwrite one another until the older ones finish. The burn path that plays the particles and sets `burnSpeed` also doesn't stop a fill tween that is still running. That tween can keep overwriting `progress` after the burn has begun.

I'll move the id up to the class as `tweenID` and tag each tween with `SetId`. Then `SetProgressAnimated` can kill any earlier tween before starting its own. Killing by id is simpler than keeping a `Tweener` field around. In the burn start I'll kill with complete set to true. That way the fill lands on its target at once rather than being left halfway. A test should check that two quick calls settle on the second target, and that starting a burn doesn't leave a fill tween still writing `progress`.